The reward-video callback in the booster purchase popup keeps the booster count in a local called `numBoosters2`. The odd numeric suffix makes the code harder to read and suggests there is a first variable when there isn't. Give it a clear name with no behaviour change.

Inside the lambda passed to `PuzzleADManager.Instance.ShowRewardVideo("BuyBoosters", ...)`, the code reads the current count with `GetBoosterNumById` and stores it in `numBoosters2`. It adds `ingameBoosterAmount[buyButton.boosterType]` from the game config, writes the total back with `SetBoosterNumById`, passes it to `buyButton.UpdateAmount`, and calls `Close()`. The `2` suffix has no meaning and is unclear. Renaming it to `numBoosters` reads naturally.

The risk is a clash with an outer variable. A lambda in C# cannot declare a local whose name is already used by a local in an enclosing scope. Before renaming, I need to check that the enclosing method does not declare its own `numBoosters`; if it did, the rename would not compile. The variable is used in four places in the lambda, and all four must change together. Logic is untouched, so the compiler is the main check. An existing test of the reward path, if there is one, should still show the booster count grow by the configured amount.